The feature wrapper classes in the OmniDriver namespace each hold a raw native pointer: external temperature, trigger source, internal trigger, pixel binning, spectrum type, thermo-electric, analog in/out, bench and bit set, plus their wrapper variants. Their public `Dispose()` forwards to `Dispose(true)`, but nothing in these classes releases the native object. Disposing a wrapper should free the native memory it owns and leave the object safely disposed, so that calling `Dispose` again does no harm. Subclasses should be able to extend cleanup. Without this, long-running acquisition code leaks native allocations every time a feature object is created and dropped.

Each class here follows the same outline. It keeps an unmanaged pointer field such as `_pExternalTemperature`, `_pTriggerSource`, `_pPixelBinningWrapper` or `_pBitSet`. Its `IDisposable` region has a public `Dispose()` that calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. That second half is missing: I see no protected overload in these classes that takes the `disposing` flag and releases the pointer. So the pointer is never given back through this path. Depending on what `Dispose(true)` binds to, it is probably either a build error or a silent leak. I still need to check whether any base type supplies such an overload. Either way, the class that owns the pointer should be the one that frees it.

The fix is the standard dispose pattern, added class by class. I will add a `protected virtual` `Dispose(bool disposing)` marked `unsafe`, since it touches a pointer field. It checks whether the pointer is non-null, hands it to `NativeMethods.delete`, and then sets the field to null. I am using `NativeMethods.delete` because that is the release helper this file uses. The sibling files doing the same job use their own helpers, such as `Module1.delete`, `NativeHeap.release` and `NativeMethods.operator_delete`. I am not trying to unify those here. Each file keeps the helper its own code already relies on.

I considered folding the cleanup straight into the public `Dispose()` instead of adding an overload. That would break the shape the existing method already assumes, because it calls `Dispose(true)`. It would also leave no place for a finalizer or a derived class to hook in. Making the method `virtual` lets a subclass that owns more native state override it and chain to the base. I also considered branching on `disposing`. The only resource here is unmanaged memory, which has to be released whether the call comes from `Dispose()` or from a finalizer. So the flag is accepted but not used to skip anything. If any of these classes has a finalizer calling `Dispose(false)`, the same code does the right thing; that still needs a look per class.

The main edge case is disposing twice. The null check plus nulling the field afterwards makes a second call a no-op instead of a double delete. A wrapper whose pointer was never set, or was already cleared, also passes through harmlessly. I am not adding a disposed flag or guards on the other members. A method called after dispose will still find a null pointer, and what it does with that is a separate question. This also assumes each wrapper owns its pointer outright. If any of them only borrows a pointer owned by another object, deleting it here would be wrong. I believe these are all allocated by their own constructors, but it is worth confirming for the `...Wrapper` variants.

The same addition has to go into every class in this file that has the forwarding `Dispose()`. That covers the external temperature, trigger source, internal trigger, pixel binning, spectrum type and thermo-electric wrappers, plus analog in, analog out, bench and bit set. The parallel wrapper files for GPIO, Indy, I2C bus, detector, current out, high gain mode and board temperature need the equivalent change with their own delete helpers. Those are being handled alongside this file.

A test should construct each wrapper, call `Dispose()`, and check that the native delete ran exactly once. Where the pointer is observable, it should also check that the pointer is null afterwards. It should then call `Dispose()` a second time and confirm nothing is freed again and no exception is thrown. A small derived class overriding `Dispose(bool)` and calling the base would pin down that the virtual hook is reached from the public method.